The code that reads a .THM thumbnail, copies it into a Bitmap and closes the file is written out twice: once for the computer file list and once for the destination list. I want one shared way to load a thumbnail, so both panes show and release images the same way.

In the selection handler for myComputerList, I open a FileStream on the .THM path. I copy the image read by Image.FromStream into a new Bitmap so the stream can close, and close it in a finally block. The handler for destFileList repeats the same try/finally pattern, but there it falls back to nothumb.gif from Application.StartupPath when the .THM is missing. Each copy handles the stream lifetime by hand, so any fix to one is easy to miss in the other.

I'll pull the open, copy and close into a helper, LoadThumbnail, that takes a path, and call it from both handlers. The destination handler keeps its File.Exists choice of path. The computer-list handler keeps its current behaviour of no existence check. That means a missing .THM there probably still throws, and that deserves a separate look. The helper has to keep copying into a new Bitmap, because GDI+ needs the source stream to stay open for as long as an image built on it exists. A test should check that after loading, the .THM file can be deleted or overwritten, and that the fallback image still appears.